When a wheel's width or radius changes, its connection ports stay where they were, so attachments no longer line up with the resized wheel. The wheel texture filename for the 'H' style can also come out wrong, so the right spoke image may not be found.

The Width and Radius setters store the new value and call UpdateGeometryAndMaterial(), but they never recompute the ports. The ports probably depend on the wheel's dimensions, so they go stale after a resize. I'll call SetPorts() in both setters before the geometry update, so the ports are current by the time geometry and material are rebuilt. I still need to confirm that SetPorts only reads width and radius and can safely run from a setter.

In the texture name, the 'H' branch casts width to int first and then divides by spokeThickness and 5. Depending on spokeThickness's type, that either leaves a fractional count in the filename or truncates width too early. The 'A' branch already wraps the whole quotient in the int cast, so I'll do the same in the 'H' branch. A test should resize a wheel and check the port positions, and check that a non-integer width gives a whole spoke count in the 'H' filename.